The request product form domain code has misleading local names that make it hard to follow. In the edit path, the variable holding the matched form item is named goodsReceiveFromItem, as if it belonged to goods receiving. In code generation, the form code being built is named nowStr, as if it were a date string. The daily-count helper also stores its result in a temporary only to return it. I want these cleaned up so the names match what they hold, with the matching, counting and code format (for example WLSL_20240305_0008) behaving exactly as they do now.

Right now, when a request product form is edited, each incoming item is looked up with _requestProductFormItemRepository.FirstOrDefaultAsync on ProductSkuId, ProductId and RequestProductFormId. If nothing matches, the item gets the form id and is inserted. If a match exists, its Num is overwritten and it is updated. Items are never removed. The result of that lookup is called goodsReceiveFromItem. That name is probably copied from the goods receiving form code, and it points a reader at the wrong aggregate. I'll call it existingItem, since that is what it is: the item already on this form.

Code generation works like this. GetCountByCurrentDateAsync counts forms of the given FormType whose CreationTime.Date equals Clock.Now.Date. The code takes that count plus one, padded left to four digits with '0', then adds a prefix for the type: WLSL_, YKSL_ or JYSL_, followed by DateTime.Now formatted as yyyyMMdd. The string passes through several stages in a variable called nowStr, which reads like a timestamp even though it starts out as the sequence number and ends as the full code. I'll rename it to code. Inside the helper, count is assigned and returned right away, so I'll return the CountAsync result directly.

I'm only renaming here, not changing behaviour. The existing comment notes that the date in the prefix comes from DateTime.Now while the count uses Clock.Now. Making those agree would change behaviour, so it belongs in a separate piece of work. That comment stays in place so the concern remains visible. The same goes for padding past 9999: five digits stay uncut. For a type outside the three cases, the switch leaves the padded number unprefixed, and that also stays. The other managers getting similar cleanups (tempNum to difference, inlined SetCode calls) follow the same pattern, but nothing in this file depends on them.

The edge cases to check are scoping ones. existingItem must not shadow another local in that loop. Each interpolation must now reference code on both sides, so every case still appends the sequence rather than an empty or stale value. Checking all three branches guards against missing one of the renames. entity.SetCode must receive the final prefixed value.

For tests, I want codes pinned down per type. With seven existing OUT_STOCK forms today, the result should be WLSL_<today>_0008, and the same check applies for RETURN with YKSL_ and BORROW with JYSL_. A count from another type must not affect the sequence. On edit, a test should confirm that a matching item has its Num updated without adding a duplicate row, that a new item is inserted with the form's id, and that items missing from the input remain.